The comment on the branch that handles a nonzero download ResultCode says that code 1 (no data) ends the job as Ok. The code does not do that: every nonzero code lets the job continue. The comment should describe what really happens, so readers and test writers are not misled.

When downloadResponse.Result.ResultCode is not 0, the code sets exeResult.Status and returns without writing a file. The status comes from a conditional on ResultCode == 1, but both arms give ExeStatus.IspContinue. So codes 1, 2, 9, 99 and the -1 from a caught exception all end the same way. The comment above that line still says code 1 ends the job as Ok, and that is wrong. Someone who reads it could expect a different status for "no data" and write a test or a fix based on that.

I am only rewording the comment so it says that every nonzero code, 1 included, lets the job continue without a file. I am leaving the runtime behaviour alone, because changing the status for code 1 would change how the worker goes on to later items. Both arms of the conditional already say IspContinue, so the comment now agrees with them. A test should pin down that a download answered with code 1 returns IspContinue and writes no file, the same as for code 2.